The fallback that uses the HKCU install directory, or the HKLM one when HKCU has none, is written out in two places: when the per-user manifest is formatted and when the desktop shortcut's target path is built. The two copies could drift apart and make the shortcut and the manifest point at different installs. This logic should live in one place and behave exactly as it does now.

Right now formatInclusion calls installDirFromRegistry(true), and when that returns null or empty it calls installDirFromRegistry(false). It then formats this.Manifest with the result. The shortcut code does the same ternary again before appending the relative path to bririria_browsers.exe. The only link between them is a doc comment on formatInclusion that says it uses "the same fallback". A change to one copy, such as a different emptiness test or lookup order, would not reach the other. I'll pull the lookup into a private helper, userOrMachineInstallDir, and call it from both places. A helper that returns only the directory suits both callers. Reusing formatInclusion for the shortcut would not work, because that one returns a formatted manifest string, not a path.

Behaviour should not change. HKCU is still read first, string.IsNullOrEmpty still decides the fallback, and HKLM is still used otherwise. If both values are empty, the shortcut still ends up with a path that starts with the backslash. That is the current result, and I'm not changing it here. The doc comments move with the code: formatInclusion's comment drops its mention of the fallback, and the helper's comment describes the fallback. A test should confirm that the manifest and the shortcut target resolve to the same directory in three cases: HKCU only, HKLM only, and both set, where HKCU should win.